On the game-over screen, while the game scene is still visible and darkening behind the "Game Over" letters, scene geometry can cover parts of the letters. The letters should always draw fully on top, with the fading scene still visible behind them.

In DrawGameOver, while Screen_GameOver.RAnimated is false, the scene is left on screen and a sprite overlay is drawn with Screen_GameOver.OverlayAlpha to darken it. The depth buffer probably still holds the scene's depth values at that point, so when the letters draw afterwards they are depth-tested against that geometry and can be partly hidden. The comment already says only depth is cleared in this phase, but this branch does not actually do it yet.

I will clear only the depth buffer right after the overlay's spriteBatch.End(). A full clear would wipe the darkening image. Turning off depth testing for the letters would probably break how the letters overlap each other. I will also reword the comment to describe the darkening phase rather than the flag. The matching game-over drawing code in the other file needs the same depth-only clear. A check should confirm that the letters are never clipped while OverlayAlpha ramps up, and that the scene stays visible under the overlay.